In CarCustomizer, the loop that spins and scales the mini vehicle previews names its loop variable `pair`, even though each item is a single Vehicle and not a key/value pair. The misleading name makes the code harder to read, so it should get a clearer name with no change in behaviour.

The loop walks `this.miniVehicles.Values`, so each item is a `Vehicle`, not a dictionary entry. The name `pair` suggests a KeyValuePair and probably dates from an earlier loop over the dictionary itself. Inside the loop the code rotates each transform around `Vector3.up` by `turnSpeed * Time.deltaTime`. It then lerps the local scale toward `Vector3.one` when `sheet == pair.sheet`, and toward `Vector3.zero` otherwise, at rate `6 * Time.deltaTime`. The accompanying comment already speaks of "cars", so `vehicle` matches both the type and the comment.

This is only a rename of the loop variable. Nothing outside the loop body refers to it, so no other lines or files need to change. The rotation, the scale target, the sheet comparison and the lerp factor all stay exactly as they are. A test adds little here beyond the project still compiling and the previews spinning and scaling as before.